Add a test that pins down this flow: a user saves a custom tuning as a preset and sends it to the chord search. The search should then run in that tuning, and every chord it returns should show it. Without this, a preset could be shown on the chord page while the search quietly uses a different tuning.

The presets tests already drive the view models through a host and a Run helper. The flow goes OpenPresets, then CreateTuningsCommand, then TuneDownCommand, then SaveTuningButtonCommand. SendTuningPresetToChordPositionsCommand should land on a ChordsPage whose ChordsVM receives the tuning. What is not covered is whether the search itself uses that tuning. It is not enough for TuningWanted to display it. I probably need to confirm in the ChordsVM code that the search reads the same tuning.

The test tunes down string "1" twice and saves. It then checks that TuningWanted reads "D A D G B E". Next it picks a tonic with "5" and a chord colour with "24", and launches the search. I assume these indices give a common chord that has results in drop D. That needs checking, or else the test could fail for the wrong reason. The test asserts that DisplayChords is not empty and that every result's Tuning equals the preset. The non-empty check is there so the Assert.All cannot pass vacuously on an empty list.